The route import and the route analytics each carry their own copy of the ascent/descent calculation over elevation points. The two copies can drift apart, and then imported route totals would disagree with segment climbs. There should be one shared way to compute climb.

In HealthImportService, the route import sums elevation gain and loss between neighbouring points across the whole route. It skips any pair where either point has no ElevationMeters. Any non-rising step counts as descent, so a flat step adds zero to descent. HealthAnalyticsService has the same loop, bounded from startIndex to i, for segments. I want one helper on HealthExportReader that takes a point list and inclusive first/last indices. The importer then calls it with 0 and points.Count - 1, and analytics calls it with startIndex and i. A separate whole-route overload would just reintroduce a second copy, so I keep a single ranged version.

The analytics file needs a using for the Imports namespace. With inclusive bounds, a single-point range yields zero. An empty route would pass -1 as last, but the loop simply doesn't run. That case is probably filtered earlier anyway; the skip just before the call needs a look to confirm. Tests should pin down mixed up and down steps, gaps in elevation, and a sub-range that matches the old segment totals.